UI code looks up localised text through DravoNia.GetLocalisedString. DravoNia is a game-level class, so any view that shows translated text depends on it. String lookup should go through one dedicated localisation entry point. The wanted outcome is that every caller uses that entry point and the text users see does not change.

In OverlayCharacterView, the branch that refuses to discard a non-trashable item (where isTrashable() returns false) fills the message box title, message and OK button with DravoNia.GetLocalisedString. EventViewReceiveItem, OpeningScreenController and SaveSummaryView do the same thing, with the same keys in some places such as YOU_CANNOT_DISCARD. I want string lookup to belong to a Localisation class. The cleanest way is to call Localisation.GetLocalisedString directly at each call site. I could leave a forwarding wrapper on DravoNia, but that keeps the dependency I'm trying to get rid of.

This is a rename only. The keys, the message box flow, the null delegate and the early return all stay the same. Localisation needs to expose the same signature and resolve the keys exactly as before. I still need to check whether anything else relies on the DravoNia method before I remove it. A test should confirm that the discard warning, like the other dialogs, resolves the same localised strings as it did before.